The manipulator classes, such as the root torque, crown tip, angulation, twist, extrusion and translation tools, can't be built directly from a viewport layout. Each should be constructible from just a ViewportLayout with sensible default names, colours, sizes and identity transforms, so callers get a ready-to-use tool.

RootTorqueManipulator has fields like _radius, _innerRadius, _angleRatio and _colorContent, and a ManipulatorCreator method that builds its geometry. Right now nothing wires these up for a caller who only holds a ViewportLayout. I'll add a constructor taking the layout. It sets ViewportLayout, Name "RootTorque", a translucent YellowGreen RenderColor with a solid YellowGreen HoverColor, and radius 25, inner radius 0.1, ratio 3, content colour Magenta. It sets both transformations to Identity and builds ManipulatorObject last. That order matters because ManipulatorCreator probably reads those fields, so every field has to be set before it runs.

The same constructor pattern goes into the sibling manipulators for consistency. ManipulatorBlockReference may be ambiguous across the imported namespaces, so I alias it to cyleLio.Core.Model.ManipulatorBlockReference. A test should construct the manipulator with a layout and check the defaults and that ManipulatorObject is non-null.